The account balance pie chart on this panel doesn't work against the chart control we actually use. The designer setup sets properties the control probably doesn't expose, such as ShowPercent, LegendColumns, StartAngle and OutlineColor. The refresh code builds each slice as a Support.BaseForm, which is a form, not a chart data point. The panel should build and show one slice per account, named after the account and sized by its balance. Scheduled accounts (type 10) should still use their computed balance. An empty result should still be handled, and the panel should keep its current look.

Right now the pie chart is set up in InitializeComponent with a set of properties: GradientColor, ChartBackColor, ChartBorderStyle, ChartPadding, ShowLegend, ShowPercent, LegendColumns, StartAngle, Images and OutlineColor. These look like they were written for some other chart API. The refresh routine walks the transaction view and creates a Support.BaseForm for each row from a name and a double. The row's balance comes from SchedulePanel.ComputeBalance(row.Id, true) when AccountType is 10, and from row.Balance otherwise. After the loop it sets ChartVisible to false when there are no slices, then calls UpdateSlices. A base form is the wrong type for a slice, so the cause is plain: this code is bound to members and a type that don't match the chart we ship.

I'd rather move this code onto the control's real surface than add shims to the chart under the old names. The chart is probably shared, and aliases would only hide the mismatch. Each setting maps across where it has a real counterpart. The gradient colour goes to BackgroundAccent. ChartBackColor, ChartBorderStyle and ChartPadding go to CanvasBackColor, CanvasBorderStyle and CanvasMargin. OutlineColor goes to BorderColor, and the image list goes to ImageList. The control also needs ShownImageIndex and HiddenImageIndex (0 and 1) and probably ShowBorder and AutoResize. ShowLegend, ShowPercent, LegendColumns and StartAngle have no clear match, so I'll drop them rather than guess. Slices become Charts.Measurement built from the same name and double, and I'll pass them in through LoadSlices.

The empty case needs care. The old code hid the whole chart. The control's nearest option seems to be SetLegendCollapsed, which is oddly named for something set like a property. It may not hide the chart the same way, so I still need to check how an empty chart looks. The branch for AccountType 10 and its ComputeBalance call stay as they are. Negative or zero balances reach the chart just as before, and how it draws them still needs a look.

In the category manager, the static ShowDialog helper that wraps CategoryManagerControl in a bare form is going away at the same time. Any callers still need checking. A test should fill the view with one regular account and one type-10 account, then confirm LoadSlices receives two Measurements with the expected names and values. A second test should confirm an empty view collapses the legend and doesn't fail.